Changes to the data maintenance (retention) settings are not recorded in the audit log. Administrators need an audit entry that shows who changed these settings and what the values were before and after. Scheduled times should also state the time zone they are shown in, so readers interpret them correctly.

This factory class in Forms.Auditing.Event builds audit events through New<T>(userAgent, identity) and helpers such as Item<T>. It has nothing for retention settings. Those settings include enable flags and day counts, lock flags, and scheduled start and end DateTimes. A DateTime on its own is ambiguous, because the values are probably shown in the admin's zone. So the event has to carry the zone next to the settings. I will add a factory that takes the old and new snapshots. It stores them as a Change<object> in Settings, the way other settings events record before and after, and it stores the zone as its Id.

A null timeZone gives a null TimeZone rather than an exception. The DataMaintenanceSettingsChange event type and the snapshot model are new. The controller will pass the user's zone through the new GetTimeZone helper on its base class. I still need to check that the event is registered with the serializer. A test should check that both snapshots end up in Settings, that TimeZone equals the Id, and that a null zone does not throw.